The exchange form misbehaves in two edge cases. When fewer than two currencies exist, the busy cursor can stay on screen after loading. Using the menu action on an empty exchange grid, with no row selected, fails. Both cases should be handled quietly.

When the form loads the exchange grid, it stops early if dvCurrency.Count is below 2, because there is no currency pair to exchange between. That return skips the code that would normally reset the cursor. The loader probably sets a wait cursor before this point, so the user is left with a busy cursor over an idle form. I will set Cursor.Current back to Cursors.Default just before returning, rather than restructuring the method. That keeps the "grid left unchanged" behaviour exactly as it is.

menuItem5_Click takes the CurrencyManager's Current, casts it to DataRowView and reads its Row. When the grid has no rows, there is no valid current item, and this path probably throws. Returning at once when exchangeDataGrid.CurrentRowIndex is negative is the simplest fix and matches the grid's own notion of selection. A test should cover both cases: opening the form with one currency leaves the default cursor, and the menu action on an empty grid does nothing and does not raise an error.